On the main form, moving focus to a button or settings tab page, for example with Tab, gives no hint about what is now focused. Nothing appears in the status bar and no tooltip appears. The button that reads settings back from an Excel workbook also starts out hidden, so an exported workbook cannot be loaded back.

Focusing one of the form's command buttons or tab pages should show that control's caption in the status bar and as its tooltip. The Excel-read button should be available from the start.

The form's startup code sets up the tab page managers, saves the window title in mWindowTitle, prepares the bitmaps and hooks the UsbSrv attach, detach and power events. No focus (Enter) events are handled, so sbrStatus1 only changes when something else writes to it. There is also no tooltip instance to attach texts to. Separately, btnReadExcelSetting is not made visible here. Export and import of settings to Excel should work as a pair, so I want that button visible from the start.

I'll create a ToolTip on the form's components container, so it is disposed with the form, and set it up right after the window title is captured. Then I'll add one shared handler for the Enter event of every command button on the settings, memory, error and upgrade pages except btnReadExcelSetting, plus pgbSpliceMode, tpgHeater and tpgOthers. Writing one handler per control would just repeat the same three lines. The handler casts sender to Control and puts its Text into sbrStatus1. It resets the status ForeColor to mForeColor first, because an earlier message may probably have left a different colour. It then calls SetToolTip with the same text. A control with empty Text simply clears its tooltip. The Handles clause needs each of these controls declared WithEvents, and the form needs a declaration the ToolTip can be assigned to. Both still need a check.

A test should focus, say, btnGetSetting or tpgHeater and assert that sbrStatus1.Text and the tooltip text both equal the control's Text. It should also check that the status colour is mForeColor. A second test should confirm btnReadExcelSetting is visible right after startup, so an Excel round-trip test can press it.